Exceptions are sometimes missing from the exception log. When the existing log file cannot be read back, the new exception is never written. Also, if writing the XML fails partway, the file handle is left open. Every exception should be logged, and the file should always be released.

In the logging method, the code reads the existing exceptions from the file into theExceptions. Only inside that block, after the loop, does it add Ex and call SerializeToXml. If that block is skipped, for example because the file's contents cannot be turned back into a list, Ex is dropped without a sound. I'll move the add and the serialize after the block so they always run. An unreadable file then starts a new list that holds only the current exception. That drops the old entries, but losing the new one is worse. I'll leave a comment saying this is on purpose.

In SerializeToXml, the StreamWriter is closed only on the success path. If XmlSerializer throws, the catch returns false and the handle stays open, which probably breaks the next write. Wrapping the writer in a using block fixes that. Tests should cover a corrupt log file that ends up holding the new exception, and a failed serialize followed by a write that succeeds.